This is a readability cleanup in PrilaNex.net, with no behaviour change intended. Two places are harder to follow than they need to be. The exact-string branch of the regex-building code wraps a single escaped string in a string builder for no reason. In the loop that builds the selection stream, three different quantities share the cryptic names `bf` and `af`: the count of characters before the first selection, the gap between neighbouring selections, and the count of characters after the last selection. I want this simpler and self-describing so the gap logic can be reviewed without decoding variable names. The output must stay exactly the same.

When `HasExactString` is true, the current code creates a `StringBuilder`, appends `Regex.Escape(ExactString)` once, and returns `sb.ToString()`. That gives exactly the escaped string, so returning `Regex.Escape(ExactString)` directly produces the same result. The `Pattern` branch and later branches stay as they are.

In the stream loop, `bf` holds two unrelated values in two branches. In the `IsFirst` branch it is `CountBeforeSelction` or -1. In the `prevAfterCharCount != -1` branch it is the gap: `prevAfterCharCount` minus `CountAfterSelection`, falling back to `CountBeforeSelction` minus `bCharCount`, and otherwise -1. `af` in the `isLast` branch is `CountAfterSelection` or -1. I'll rename these locals to `charsBefore`, `gap` and `charsAfter`. Each is scoped to its own branch, so there is no clash. The existing comment already explains the gap in words, so calling that variable `gap` ties the comment to the code.

I'm deliberately not touching the expressions, the -1 sentinels, the tuple shapes, or the misspelled property `CountBeforeSelction`. Renaming that property would spread beyond this spot and probably affect other files, and this work should stay local. `prevAfterCharCount` and `bCharCount` also stay as they are. Nothing else has to change. A test should pin down unchanged behaviour: an exact string containing regex metacharacters still comes back escaped. A multi-selection stream should give the expected before, gap and after values. That includes the fallback to before-counts when an after-count is missing, and -1 when the previous after-count is unknown.